A freshly constructed channel starts with its lock object, its 4-byte header buffer and its packet lists all null. Any send, receive or lock on a new instance therefore risks a NullReferenceException. Every new instance should be usable straight away, with no separate setup call.

Right now the channel class declares lockObj, headerBuffer and the five packet lists (sendingPackets, sentPackets, sentPacketsBuffer, receivedPackets, receivedPacketBuffer) with no initializers. They stay null until something assigns them. Anything that locks on lockObj or adds to a list before that point fails. The same gap exists in the sibling channel that has heartbeat support, in PacketPool, in the worker pool and in the channel manager, so I'm fixing them together.

I'm using field initializers, not a constructor or a lazy null check. They run for every constructor, and nobody has to remember to call an init method. The header is a 4-byte int, so headerBuffer becomes new byte[4]. I'm leaving bodyBuffer and currentPacket alone because they depend on each packet's size. A test should construct the channel and lock or enqueue right away, with no exception. It should also check that each list starts out empty.